The exercise forms build GIF paths by joining strAppDir and the file name with a backslash. On a system that does not treat backslash as a directory separator, Tricep_bench_dips and the other forms cannot find their animations, and the Bitmap load fails. The forms should load their GIFs from the application directory on every platform.

In Tricep_bench_dips, the constructor creates animCtl and sets its Bitmap from strAppDir joined to "\tricep_dips_on_sb.gif". menuItem5_Click switches between "\tricep_dips_on2_sb.gif" (with fw2) and the first GIF (with fw1) based on viewcounter. Where backslash is not a separator, the resulting string is a single odd file name, not a file inside strAppDir. The Bitmap constructor then throws, probably in the constructor, so the form never appears. The forward slash is a separator that Windows also accepts, so swapping the literal fixes the path with no other change. Path.Combine would be the cleaner approach. I still keep it to the character swap so that Lunges, Hack_Squats, Front_Squats, T_Bar_Rows and the other forms get the same edit and nothing else about them changes.

Locations, frame widths, the 300, 30 arguments and the viewcounter toggle stay as they are. If strAppDir already ends in a separator, the path gets a double slash, and that needs a look. A test should open each form and check that both GIFs load and that toggling works.